The Desafios screen has three problems on the sent tab and on its cards. With more sent challenges than cards, scrolling past the end does not bring the last challenges into view. After a sent challenge changes on the server, for example ana rejecting beto's, reopening the scene on the sent tab after a reset should show the new status, such as RECHAZADO instead of PENDIENTE. When a card's sticker can no longer be fetched, asking for its album info should leave the player on Desafios with no loading overlay stuck on screen. Intercambios and Trivia get the same kind of coverage.

The card list in the Desafios scene recycles a fixed set of cards as the player drags. The fixture here has four cards. When rows scroll off the top, the sent list should refill them from the next entries at the bottom. With six sent challenges, dragging Card3 onto Card0 should leave Card0 showing #4 and Card1 showing #5. I suspect the refill stops at the card count or works out the wrong index, so the last entries never appear. To build the case I add five more challenges from ana to beto, each a day older, so the order in the sent list is predictable.

The stale status is probably a cache problem. beto has no challenge notifications, so nothing reloads the list when he enters the scene. The sent list seems to survive a DesafiosManager.DoReset and a reload of the scene. The test sets the challenge to status 9, with its description through GameState.StatusText, and sets the SERVICE pref to "enviados". It then checks that the first card reads RECHAZADO. I still need to look at what DoReset clears before deciding where the refetch belongs.

For the failed sticker fetch, I expect SendAlbumInfo shows the loading prefab and only removes it on success, or moves to another scene without checking the reply. The test removes the card's sticker from the server and calls SendAlbumInfo on Card0. It then checks that the scene is still Desafios and that Loading(Clone) is gone. The error path should hide the overlay and leave the list usable. Intercambios has the same sticker path, and Trivia's roulette images can also fail, so those get matching tests. Intercambios also gets a test for two pushes arriving in the same frame.